This file no longer fits the rest of the app after the wider cleanup of models, namespaces and resources. It still checks the notification type against a "none" value and still imports client namespaces it does not use. It should build again. Notifications with an unspecified or generic type should still be treated as standard ones.

Right now the code reads the notification type from an int extra and casts it to NOTIFICATION_TYPE. If the result is NONE, it replaces it with STANDARD. The wider refactor reshapes the client models, namespaces and resource names. NONE is probably gone from NOTIFICATION_TYPE, and OTHER probably plays that catch-all role now, so the comparison has to target OTHER. I keep the same fallback shape rather than adding a separate "unknown" branch, so any type that arrives as OTHER still ends up STANDARD and the behaviour after that is unchanged. I still need to check what the type holds when the extra is missing, and whether OTHER is the enum's default, because that decides whether a missing extra also falls back to STANDARD.

The usings for Client.Localization, Services.Requests, Services.Responses and Client.Services look unused in this file, so I drop them. Some of the other files being touched get Point/Route/Stop aliases for a similar reason. A test should check that an intent carrying OTHER produces STANDARD, and that an explicit non-OTHER type is kept as given.